The battle test in BattleCharacterJobsTests does not drive a battle to its end the way a real player would. After the opening Cut taps it just lets time run and expects the fight to finish by itself. The skill buttons no longer carry their own click handler, so the battle only moves forward when the player acts. The test also relies on a main camera being present, and it carries a noisy diagnostic assert. It should play the battle out by hand until the result is decided and the panel closes, so that a stalled turn shows up as a failure.

Today the test sets up the settler, weapon and skills, builds an AreaRoot, and waits up to 200 steps of run(0.1f) for the panel's CommandSkillButton1 label. Inside that loop sits a long assert that dumps HP, CP and skill names for every member on each pass. After taps into and out of the combo and five more Cut taps, it calls run(120f) and expects a non-Draw result with the panel gone. With the command and combo skill buttons now built by AbstractWidget.AddButton with no target or method, nothing advances the turns unattended. The outcome then probably depends on whoever or whatever presses the buttons, and a plain wait is no longer a meaningful drive.

So I replace the single long run with a loop of at most 300 steps that goes on while the panel exists. Each step it looks up the UIButton on CommandSkillButton1 and taps its GameObject when it is enabled and active in the hierarchy. Otherwise it runs 0.5 seconds so enemy turns and animations play out. Checking both isEnabled and activeInHierarchy keeps us from tapping a button that is greyed out or hidden while CP is spent or it is not our turn. The turn limit or a wipe-out should end the battle well before 300 steps. If it does not, the assert on panel == null fails, which is the signal we want. I drop the diagnostic assert from the wait loop because it only added noise. I also add TestScene.MainCamera(Vector3.zero) before building the area, since the comment expects the camera to come back after the battle.

The test should pin down a non-Draw result, a closed panel, and the restored camera and saved turns. MasterSkill also now reads extra skill columns. That probably needs a look for the Cut cost of 2, which the test depends on.